If another user holds an exclusive write lock on a cloud file and my editor opens it through the mapped drive, the driver correctly refuses the write. But when the editor closes the handle, the service still uploads the file as if it had changed. A write that was rejected should leave no trace. Closing the handle must not push an upload to the cloud when nothing was actually written, so that the lock holder's copy is not overwritten or touched.

In both WriteFile paths, the regular one and the Unsafe one that handles Office owner files, the item's HasDataBeenWritten flag is set before storageProvider.WriteFast is called. It sets writeAccess on OperationType and the flag at the same moment. So when WriteFast returns non-zero, for example because the file is locked by someone else, the item is still marked dirty. The close path probably uses that flag to decide whether to upload, which is why a refused write still ends up in Upload.aspx. My fix is to set HasDataBeenWritten only when the return value is 0, in both places. The Unsafe path already has a writeRet == 0 branch that calls UploadOfficeOwnerLockFile, so the flag fits there. I leave OperationType as it is, because it records that a write was attempted, not whether one happened. Clearing the flag on failure would be wrong: it would throw away real writes that an earlier call on the same handle had made successfully.

The test sets up that case. It PUTs terms.txt, adds a FileLock row in the store held by a second user, cleo, and maps N:. It then opens the file for write with a live editor process and waits for the lock row to appear. It checks that a one-byte write returns a non-zero status, then captures the cloud request log only around DokanStubCloseHandle and asserts that no request contains Upload.aspx.